The project still carries the scripts for the older arena: a mouse-steered piece that eats food and grows, enemies that walk waypoints and eat smaller pieces, a leaderboard, replay and rewarded-ad panels. But no scene assembles them, so "load GameplayScene" has nothing to run and the mode can't be played or tested. I want a loadable GameplayScene that wires these pieces into a playable round. A fresh session should also leave the player's piece at rest. The ad reward should credit the same coin balance the rest of the game uses.

Right now the static constructor registers MainMenu, MySpinner.io18 and HealthArena in Engine.scenes, and every other scene is built by a builder method in this class. The older arena's behaviours (Move, CollideWith, Food, CharacterSpawn, Enemy, PathFollower, Leaderboard, Replay, PlayAd, DeletePrefabs) have no builder that creates their objects and sets their fields. So the missing piece is a builder plus one registration line under the name "GameplayScene".

I'll write it like RpmArena and HealthArena. It calls Reset, then uses the existing helpers: Trigger for colliders, Make for empty objects, FollowingCamera, Label, Panel, Engine.Asset for prefabs, and the buttons table. This keeps the scene in the same style as the others. The player and all eight enemies need the same shape: a 0.5 trigger circle tagged "Players" with a Rigidbody2D. So I'll factor that into one small helper rather than repeat it. The player gets Move at speed 5, clamped to ±30. It gets CollideWith, which is given the move script, a following camera and increases of 0.5 speed and 0.1 size. Food gets two circle prefabs tagged "Circle", a spawnSpeed of 0.5 and a ±20 box. Enemies are prefabs handed to CharacterSpawn, with eight spawn points on a radius-18 ring. Each has Enemy with the same growth numbers and a PathFollower. The PathFollower gets a four-slot path and six shared waypoints on a radius-15 ring. I'm assuming it fills its path from allPaths, which I still need to confirm. The leaderboard gets five labels and five sets of names. Replay and PlayAd get their panels, with continueMessage active at the start. The "Replay" and "Ad" buttons are routed to them.

Two fixes come with this. First, Move steers toward the mouse, and Input.mousePosition probably starts at the origin. That means a fresh session would drag the piece toward a corner. So Program should put the mouse at the screen centre before it loads the first scene. Second, PlayAd adds its 50-coin reward under "coins", which is probably a different key from the "Coins" balance read elsewhere. So I'll change it to "Coins".

The edge cases are the cap and the camera. Growth and speed-up should stop past some scale and speed, and I need to check CollideWith's own limits rather than assume them. The camera follows only inside its box, so at the edge the piece keeps moving while the view stops. When the player is eaten, the round should end cleanly and the camera script should go away. DeletePrefabs is there so that spawned copies are cleaned up. The food and enemy templates are created only as assets, so they shouldn't eat or be eaten while sitting in the scene themselves. That depends on what Engine.Asset does, which I should check.

The tests should load the scene and, where needed, strip out the enemies and food. One test checks that the piece moves toward the mouse, moves slower once it is scaled up, and that the camera stops at 30 while the piece goes past it. Another checks that food spawns within ±20 at the expected rate. Eating one piece of food should give scale 1.1 and speed 5.5, and a piece already at the caps should be left unchanged. An enemy landing on food should grow by 0.1. A larger piece should destroy a smaller one, but not when the two are close in size. Finally, a bigger enemy should destroy the player and remove CamMovement from the main camera.

I won't touch the existing scenes. Only the registration line, the new builder and its small helper go into this class.